The coolant label is not reliable when a line has an M code. It reads only the M plus the next two characters, so "M8" written straight before another word, such as "M8X1", is not seen as coolant on, and M numbers with three or more digits get cut short. The whole M word should be read, whatever digits it has and whatever follows it.

Right now, when a line has an M before any comment, the code appends a space and then loops over the line. Inside the loop, mEnd is set back to mPos + 1 on every pass, so it never moves more than one step past the first digit. segmentm is then taken with length (mEnd + 1) - mPos, which gives the M plus two characters. That is why the match lists carry both "M8 " and "M08". The result is fine for "M8 X1" or "M08", but "M8X1" becomes "M8X" and matches nothing, and a longer number like "M123" is cut to "M12".

I will set mEnd once, before the loop, so it walks over the digit, "." and "-" characters and stops on the first other character. The appended space means there is always a stop before the end of the string. Then I take exactly mEnd - mPos characters, so segmentm is the M word alone. The "M8 " entry in the list becomes redundant but does no harm. Tests should check that "M8X1", "M8 X1" and "M08" all give "Coolant On", and that a three-digit M code comes through in full.